The model class that validates and saves HRMS screen data builds the same field-id-to-field lookup of a layout's header fields in two places: once during validation and again when preparing the header save. The two expressions are identical today, but they could drift apart if someone edits only one. Make both paths share a single definition of how header fields are keyed, so that validation and saving always agree on which header field a given FieldId refers to. Behaviour should not change.

Right now the validation method and the save-preparation method each take layout.headerPageViewFieldDS, group it by iFieldId, and turn it into a dictionary keyed by that id, keeping the first field of each group. Validation uses the lookup to check each HeaderExtraFieldsDS value against the field's iDataTypeId. The save path uses it while building its column and value lists. The logic is copied, not shared. That is a maintenance hazard: if one copy changes, say to keep the last duplicate or to filter some fields out, validation could end up checking a different field definition from the one the save writes.

I'll add a small private static helper that takes a LayoutDS and returns the dictionary, and call it from both places. It goes next to BodyTable, which already follows this pattern of a static helper working out something from the layout. I'm keeping the GroupBy followed by First instead of a plain ToDictionary. That choice matters because the header list can probably hold the same iFieldId more than once, and ToDictionary alone would throw on a duplicate key. Everything that looks fields up stays as it is, including the direct index headerFields[field.FieldId], which still throws if a FieldId is missing.

No other call sites need to change. Tests should pin down three things. A layout with duplicate header iFieldIds still validates and saves using the first occurrence. The type-error path still names the same field. The generated insert or update columns are unchanged for an ordinary layout.